The download-type values disagree across the gateway (WS-CS) flow: the router selects on one name, processing is tagged with another, and contabilization checks yet another (UUIDS). Every part should identify the gateway download the same way, so contabilization reliably takes its gateway branch.

Today both contabilization entry points start a DoWorkerFormInfoCarga worker only when tipoDescargaWS equals TipoDescargaWS.UUIDS. The worker is started before validation on purpose, so that a failed check still reaches stopThread in the catch. Meanwhile the routing switch is moving to WS_Gateway_CS, WS_Privado and WS_ISO, and the WS-CS search classes will build ProcesarImpl with WS_Gateway_CS instead of WS. If the value reaching this method probably comes from that same flow, the UUIDS comparison would silently stop matching and the worker branch would be skipped. So both checks have to compare against WS_Gateway_CS.

I could keep UUIDS as an alias instead, but that leaves two names for one route, which is the confusion I'm removing. Callers still passing the old members need a look, since those names are going away. The ConsultarImpl named argument also becomes uuid. A test should pin that WS_Gateway_CS starts the worker in both paths, and that stopThread still runs when validation fails.